Setting ReadOnly on this client-entreprise controller throws a NullReferenceException if any of its seven sub-controls (entreprise number, company identifier, TVQ, employer account, CSST, NEQ, registration date) has not been assigned yet. Everywhere else the class tolerates unassigned controls. ReadOnly should behave the same way: store the value and apply it only to the controls that exist, so callers can set it in any order.

Today the ReadOnly setter stores the value in readOnly and then writes it straight to noEntrepriseCtrl, noIdentSocieteCtrl, noTvqCtrl, noCompteEmployeurCtrl, noCsstCtrl, noNeqCtrl and, through the DateImmatriculationCtrl property, the date control. None of these is null-checked, and the doc comment even says so. Setting ReadOnly before all seven are wired up therefore crashes. The rest of the class already skips unassigned fields, so this setter is the odd one out. I will guard each assignment with its own null check. An early return when any control is null would wrongly skip the controls that do exist. For the date control I will check and write the dateImmatriculationCtrl backing field directly, in line with the other six. I still need to look at what the DateImmatriculationCtrl property does, to be sure that going around it loses nothing. The doc comment changes to describe the new behaviour.

The value is still kept in readOnly even when controls are missing. I should check whether the setters for the control fields apply readOnly when a control is assigned later. If they don't, a late-assigned control would not pick up the flag, and that would be a separate gap. A test should set ReadOnly with none or only some controls assigned and expect no exception. It should also check that the assigned controls reflect the value and that the ReadOnly getter returns it.